The debug test panel (FuncTest) is hard to read and leaves compiler warnings. The double-click timers t1 and t2 say nothing about what they hold. The gift-mail block passes evist, gd and go to MailHelper.FireMail, and a reader cannot tell which is the money, the ticket or the friend. There are also locals that are assigned and never read: a common config lookup in the random-title button and the TitleItem results from AddTitle. I want this cleaned up so the intent is obvious and the warnings go away. The panel's behaviour must stay exactly as it is.

In Update, a left mouse press stores Time.realtimeSinceStartup in t2. If the gap from t1 is under 0.15, it toggles show, then copies t2 into t1. These are really the previous click time and the current click time, so I'll name them lastClickTime and clickTime. The 0.15 threshold and the toggle logic stay the same.

The gift block sets evist = 0, gd = 0 and go = 3 before calling FireMail with a goods list. Judging by the argument order, these are probably the money amount, the ticket amount and the friend id, so money, ticket and friendId fit. I still need to check MailHelper.FireMail's parameter names to confirm the mapping. The values passed don't change. In the random-title button, the cfg_Common from GameConfig.Common(1, 1) is never used, so I'll drop that line. I'm assuming the lookup has no side effect the button depends on, and I should look at GameConfig.Common to make sure. Both title buttons store AddTitle's returned TitleItem in a local that nothing reads. Calling AddTitle without keeping the result does the same work.

The same kind of cleanup is happening elsewhere in the project: an unused GuideUI local in GuideManager, bp becoming pauseStatus in AppDetech, and m_keywords becoming m_labels in LanguageModel. So this file is in line with those. Every rename is local to the method or a private field, so nothing outside needs updating. There is no logic to unit-test. The check is manual: a quick double-click still toggles the panel, the gift mail still arrives with item 200001, both title buttons still grant titles, and the build no longer warns about unused variables here.